The field-processing routine in the segmentation run has grown into one very long method. Prefetching, segmenting, ordered commit and per-well progress logging are all local functions that quietly share a dozen mutable locals: running totals, the current well, the pending well-region save, and the prefetch cursor. Nobody can tell which worker touches what without reading the whole method, and none of it can be exercised on its own. I want that shared state made explicit and owned in one place, and the well-progress reporting names made consistent. Run behaviour, output and progress messages must not change.

Today the run method declares its pipeline state as plain locals. These are cumulative_ms, cumulative_prefetch_wait_ms, cumulative_crop_write_ms, cumulative_cpu, processed_FOVs, PlateCount (clamped with Math.Max(1, plateCount)), current_well, well_FOVCount and well_ms, plus wellRegionsTask and PreviousKVP. Local functions close over all of them: PrefetchField, StartClipPrefetch, RunPrefetchWorker, PrepareField, SegmentField, CommitField, ProcessFieldsConcurrently and ReportWellSummary. RunPrefetchWorker also captures prefetchToken, ready, window and a nextPrefetchIndex cursor that every LongRunning reader worker shares. The compiler turns this into one hidden closure object. It does hold the shared state, but it has no name, no boundary, and no way to see which pieces the concurrent workers mutate.

I will make that object explicit. A run-state type takes everything the commit and logging side needs: the well key indices, cache, notes, the ONNX mask cache and clipping flags, the timelapse plan, OrderedArray, the neural batch windows and results, CropSettings, the prefetch task slots, ResA, UseRafts, BW, batch, AssignRegion, PreviousKVP, wellRegionsTask, singleWellRun and the clamped PlateCount. The running totals and the current well become fields on it too. The prefetch producer gets its own small object holding the window, token, ready array and cursor. I construct it once and hand the same instance's Run to every worker, so they still share one cursor. Whatever atomic increment the cursor uses today has to move with it unchanged. A separate dispatcher holds timelapseCheckpoints and drives compute and concurrent dispatch. I considered just passing parameters into the local functions, but the mutable totals and the reassigned wellRegionsTask would need ref plumbing everywhere, and ref locals cannot be captured by the worker lambdas anyway.

The subtle edge is reassignment. The commit path probably reassigns wellRegionsTask and PreviousKVP when a well changes. Once those live on the state object, any code after the loop that still read a local would wait on a stale task. So the final-well region save, the trailing GetResult, and the wait in the error/cleanup path further down all have to read state.wellRegionsTask. The same applies to the last-well summary after the loop, which must read state.currentWell and the state totals rather than locals that would stay at their initial values. The prefetch arrays (prefetchReady, prefetchWindow, prefetchCancellation) are created after the state object, so I have to assign them onto the state before the workers start.

Both paths go through the new objects. The sequential path keeps its contract of stopping at the first cancellation or at a field that fails to prepare or commit, passing -1L as before. The concurrent path goes through the dispatcher. Priming the first field and starting the ONNX lookahead slots become state methods.

For naming, the per-well summary call becomes ReportEtaProgress, and the companion file's LogWellCompleted gets the same name. LogSingleWellProgress becomes ReportCompactProgress there. The argument lists stay the same, so only the names move. The same sweep covers a couple of other local-function callbacks elsewhere, such as the neural batch preparation delegate, which becomes an instance method on a small holder.

Tests should pin down that a multi-well run reports each well once, including the final well after the loop. They should also check that processed and cumulative totals match the field count, that PlateCount is at least 1 when plateCount is zero, that well regions for the last well are saved exactly once after the prior write completes, that the sequential path leaves later fields untouched after a failed commit, and that several prefetch workers never prefetch the same index twice or skip one.